Every call to StatusCallback across the LorraRel connection handlers passes a bare integer (1, 2, 3, 4) that the reader must decode from comments. The codes should read by meaning (connected, disconnected, login success, login failure) so future edits don't send the wrong status to the consumer.

Right now the trade and price connection handlers call StatusCallback with literal numbers. A failed trade login sends 4, and the first price login success sends 3. The other handlers use these numbers too. The login-complete handler sends 1 and then 3, the disconnect handler sends 2, and the trader-file path sends 3. Comments such as "Status 3 is sent once" exist only to explain the magic values. That is easy to get wrong when a new path is added. I want one named set of codes: Connected=1, Disconnected=2, LoginSuccess=3, LoginFailure=4. Each call site casts to int, so the callback signature and the values the consumer receives stay exactly the same.

I'm keeping the cast instead of changing StatusCallback to take the enum. The callback probably crosses an interop or external boundary that expects an int, and changing it would ripple outward. That still needs a check. A test should assert each named code's numeric value, so that nobody can reorder them by accident.